When a manual data refresh on this page fails with an exception, the page stays subscribed to the shared DataSyncService's status, progress and detail events. That keeps the page alive, and its handlers keep firing during later syncs. The page should stop listening once the sync ends, whether the sync succeeds, reports failure or throws.

Right now the page subscribes OnStatusChanged, OnProgressChanged and OnDetailStatusChanged to DataSyncService.Instance. It awaits SyncAllDataAsync(forceRefresh: true) inside Task.Run and detaches the handlers only on the lines after that await. If the sync throws, the exception propagates past those lines and the handlers stay attached to the singleton. The singleton then holds a reference to this page, and a later sync from anywhere calls into a page that may no longer be shown. I move the three unsubscriptions into a finally around the awaited call. That way they run on success, on a false result and on an exception. The exception still propagates to whatever handling already surrounds this code, which probably deserves a quick look.

I could catch the exception here and set syncSuccess to false. That would change how failures are reported, though, and the leak is the only issue I mean to fix. I declare syncSuccess before the try so the existing if (syncSuccess) branch keeps working unchanged. A test should make the sync throw and then check that DataSyncService has none of the page's handlers attached.